The push-notification business code is hard to follow and easy to break. Several names mislead: a variable spelled "tatalamount", out-parameters called "msg" or "contactMsg" that actually carry record IDs or a SQL from-clause, a list parameter named like a method, and the message-sending helpers in the timed-job classes all misspelled "Mesage". The replenishment push sets the message's expiry to 12 hours ahead and separately schedules cancellation 12 hours out, with nothing tying the two together. Names should say what values are, and the expiry and the cancellation window should come from one shared value, with no change in behaviour.

In the replenishment flow, pushAll takes the contact list as GetPushContacts and a dictionary called gapnum. gapnum maps a goods ID to a PushStorLimit, and StoreGapNum is only one field read from it. The grouping loops build a per-user PushInfo from a local named tatalamount. Later a record GUID is turned into a string called tempStr, and msg, a null string, is passed into PushRecordDAL.AddOrUpdatePushFeedBack. Judging by how that method works, the argument is the feedback ID: an empty one means "insert", and a real one drives the update branch. The null is correct, but the name says otherwise.

The worse problem is the 12-hour window. In pushAll the effectiveTime shown in the WeChat template is Now.AddHours(12). The caller then runs CancelPushRecordTimedJob.CancelPushRecord(s, Now, 12) for each returned record ID. If someone later changes one of these without the other, suppliers will see an expiry that doesn't match when the record is really cancelled. I'll add a HoursToCancel constant on CancelPushRecordTimedJob, since that class owns the cancellation, and use it in both places. I'll set it to 12 so the timing stays the same. I'm putting it on the job class, not as a local in this BAL, because the cancel side is the one that decides when a record expires.

The method name sendSupplyMassMesage appears in TimeTask, ConfirmOrderTask, ClosedOrderTask and PaidBackMsgTask. I'll rename it to sendSupplyMassMessage in all four and update every call site here. Anything else that calls those methods will fail to compile until it is updated, so I need to search the whole solution for the old spelling. Compile errors are a good thing here, because no caller can be missed without the build noticing.

The out-parameter names get the same treatment. ContactBAL.GetPushContactWithGoods hands back something through its last out argument that callers name contactMsg or contactErr. I'm reading it as the from-clause, so I'll call it fromClause here and in PushRecordDAL, where the same call appears twice. In the order-push paths, the out string msg from AddPushOrderMT is really the master-row ID that AddPushOrderDT then needs, so it becomes pushOrderMTId. In the paid-back path the int out from AddPaidBackMsg becomes paidBackMsgId. I'm also dropping the .ToString() on RandHelper.GetTimeRandId() for pushCode. That only works if the value it returns already fits AddOrUpdatePushFeedBack's parameter, so I have to check the return type before relying on it. If it isn't a string, keeping the conversion is the safer choice.

A few edge cases need care. tempStr / pushRecordId is declared inside the loop over successful results, but it is read again later when the WeChat message is built. I need to make sure the rename keeps that scope exactly as it is. I'm not changing that logic, only the name. The twin totalAmount blocks still check the PushFeedbackExt type by string comparison, and I'm leaving that alone. The DAL cleanup of PushAccountId1, which compared an int to Convert.ToInt32 of itself, gives the same result as the direct comparison.

Because nothing here should change behaviour, tests should lock down what stays the same. The effectiveTime sent to the template and the cancellation delay must both still be 12 hours from now and equal to each other. AddOrUpdatePushFeedBack must still take the insert path when called with a null feedback ID. The concatenated GoodsName, GoodsNums and TotalAmount strings in PushInfo must be the same for both single-item and multi-item users.